The library cannot run under Mono. The OLE DB connection, command and adapter are created eagerly as shared fields, so the type fails to initialize on a runtime without OLE DB, even when only SQL Server connection strings are used. Reflection over the assembly's types also fails because some types (the WPF ones) cannot load there. Projects that use SQL Server only should work on Mono. OLE DB should keep working on Windows as it does now.

The shared fields oleConnection, oleCmd and oleAdapter are created with New in their declarations, so they are built at type initialization. On Mono that construction fails because OLE DB is missing, and the whole type becomes unusable. I'll declare them without initializers and create all three together, lazily, in the branch where ConnectionString starts with "Provider". That happens both in the query path and in the column-name lookup, just before the existing State check. Deferring the work is better than guarding each use with a runtime check. Only OLE DB callers ever reach that code, and on Windows the first OLE DB call still gets fresh objects as before.

Once the objects are deferred, the Finally blocks can't call oleConnection.Close() unconditionally. A SQL-only run never creates the connection, so Close would hit a null reference. Both Finally blocks need a null guard. sqlCon.Close() stays as it is. oleDBReader was already declared without an initializer. The lazy creation isn't inside a lock, so whether concurrent first calls can happen still needs a look. Separately, Assembly.GetTypes throws ReflectionTypeLoadException on Mono, so the DB discovery and the table-type scan in ObjectCreationManager should use a helper that keeps the non-null types. A test should run a SQL connection string through both methods with the OLE DB objects never created, and confirm that no exception comes from Finally.